The framework's message-box and migration-status enumerations now use one unified set of names, but this migration view model still uses the old mix. It passes ad-hoc box types, uses the German "Fehler" status name, and asks "Wollen Sie die Migration wirklich starten?" as an OK/Cancel box while checking for a Yes answer. The file must build against the unified names again. Each dialog should keep its role: confirmations as real yes/no questions, plain notices as simple acknowledgements, and exception traces in the error style used elsewhere. Otherwise the migration and profile-saving screens stop compiling or behave inconsistently.

Right now this view model calls NcEnvironment.MessageBox with NeMessageBoxType.Ok for almost every notice. That covers the "Migration fehlgeschlagen!" message, the caught-exception message in Migrate, the plausibility-check text and every "Profil konnte nicht gespeichert werden." and "Profil wurde erfolgreich gespeichert!" message in the profile-saving code. It uses NeMessageBoxType.Critical for the exception trace in the check routine and tests the migration result against NeMigrationStatus.Fehler. The other files moving with this one drop the same kind of names: Warning_Cancel, Primary_Yes, Question_No_Yes, INFO, ERROR, YESNO/YES and Error. They replace them with YesNo/Yes, Standard and OkTicket, and use Failed for the migration status. So the old names are going away from the framework, and this file has to move too or it stops compiling.

There is also a real inconsistency in Migrate. The first confirmation is raised with NeMessageBoxType.OkCancel, but the result is compared with NeMessageBoxReturnValue.Yes. An OK/Cancel box probably never reports Yes, so the first guard would always return before the backup question. The second confirmation already uses YesNo against Yes. Making the first one YesNo as well gives both questions the same shape and removes the mismatch. The sibling migration view model makes the same choice for its start prompt.

For the mapping I follow what the other call sites do instead of guessing per dialog. Plain notices become NeMessageBoxType.Standard. That covers the failed-migration notice, the migration exception message in Migrate, the plausibility text, and all the profile save failure and success messages. Exception traces formatted as message plus three line breaks plus stack trace become NeMessageBoxType.OkTicket, which is where the other files map ERROR, Error and Critical-like uses. Only the check routine's catch qualifies here. The Migrate catch stays Standard, mirroring the sibling file, where the "Fehler bei der Migration der Daten" box also goes to Standard. I could give that one OkTicket as well, since it carries a stack trace, but matching the parallel code keeps the two migration screens alike. NeMigrationStatus.Fehler becomes Failed, and I update the two comments around that check so they name the status correctly. Neither the message text nor the control flow changes.

The flow has to stay exactly as it is. On Failed status, Migrate returns before CloseView, so the page stays open for a retry. On any other status the log view opens via ViewErstellenUndAnzeigenAsync and the page closes. Any exception shows its box and then falls through to CloseView. In the save routine, every failed insert still calls TransaktionAbbrechen before the notice and returns, and TransaktionBestaetigen still runs only after all checked inserts succeed. One nested block ends with a doubled closing brace, and I leave that untouched.

Other places may still reference the old enum members. Further files change alongside this one, and any remaining callers of Ok, Critical, OkCancel or Fehler probably need the same treatment. A project-wide search after the edit will show whether any are left.

A test should pin down a few behaviours. Answering Yes to both confirmations starts the migration, and answering No to either one aborts it. A Failed result shows the failure notice and leaves the view open, while any other status opens the logger view and closes the page. A simulated insert failure during profile save rolls back the transaction and shows the Standard notice without committing. Beyond that, the build succeeding against the renamed framework enums is the main check.